When a user taps the hide icon on a property and picks Cancel in the "Are you sure?" dialog, the property is hidden anyway. Cancel should leave the property visible and not marked as deleted. Only "I'm sure" should move it to Hidden.

Right now ConfirmHideProperty is an async Task that returns nothing. The hide command awaits it and then goes straight on to set Deleted = true and LikeState = Disliked. Choosing Cancel only skips the part that switches ConfirmOnHideProperty off and saves the user. The hide itself runs every time. I'll make ConfirmHideProperty return Task<bool> and have the caller return early when the result is false. An exception or a separate cancel flag would be heavier than the existing call shape needs. The result is true when the user has the prompt turned off, true after "I'm sure", and false on Cancel. In the catch block I return true so that a failed ReloadUser or SaveUser keeps the hide going as it does today instead of blocking it.

The UI test should tap hide and then answer Cancel. It should check that Crown Street is still on screen and that PropertyState for property 101 is not Deleted. Then it taps hide again, answers "I'm sure", and checks the "Property Moved to Hidden" toast. Because the flag is saved as off only after a confirmed hide, a Cancel probably leaves the prompt on, so the second tap should show the dialog again.